Loading and subtitle tests only run under the host machine's culture. On devices whose locale writes decimals with a comma, such as Brazilian Portuguese, number parsing may go wrong unnoticed. Tests need a way to run code under such a culture, so locale-sensitive parsing gets exercised.

The shared test helper class `Run` offers helpers like `Frames` and `Bone`, but nothing to change the culture. The sign loader and the subtitle processing read numbers such as "1.0" or "0.1,0.2" out of XML and JSON. If any of that parsing uses the current culture, a pt-BR device reads '.' and ',' differently. A test machine set to an invariant or English culture would never show this. I want a small wrapper, `InBrazil`, that sets `CultureInfo.CurrentCulture` to pt-BR, runs an action, and restores the old culture in a finally block. That way a failing assertion or exception cannot leak the culture into later tests.

Only `CurrentCulture` is swapped, not `CurrentUICulture`, because number formatting depends on the former. The culture is set per thread, so work that runs on another thread probably does not see it. The callers wrap coroutine-driven work together with `Run.Idle` inside the action, so the coroutines run while the culture is set. The tests should pin down that a Load with a decimal such as state_intensity="1.0" and the subtitle processing give the same results under pt-BR.